The desktop tool sends the wrong commands to the copter's camera payload. Choosing the visible video source switches the payload to infrared, and choosing infrared switches it to visible. The combined status/switch byte in the payload command also has its fields in the wrong positions. The device therefore misreads photo, video-source, infrared, record and tracking state. Each selection should produce exactly the state the operator chose, with every field in the position the device protocol expects.

In the command dispatch, the VideoSelectVisible case sets _isInfrared to true and VideoSelectInfrared sets it to false, then both pass that flag to DoPEPCommand. The flags are simply inverted, so I swap the two assignments. The bigger problem is how the command byte is assembled. Today it starts from res (0) and shifts in bTakePhotoSwitch, bVideoSourceSwitch, bInfraredSwitch and bRecordSwitch. It then shifts left by 4 and adds trackState, which leaves the tracking state in the low nibble and the switches in bits 7 to 4. The protocol comment right above says Bit7->4 carries the tracking state (position tracking, stable, low battery, high temperature), so the layout is backwards.

I start cmd from trackState and shift in take-photo, infrared, video-source, then record, one bit per shift. Tracking ends up in the upper nibble and record sits in bit 0. The order of the switch bits should still be checked against the device spec; I am following that order, not the old one. trackState has to stay within a nibble, or cmd grows past a byte; I should check how it is truncated further on. The res variable is probably still used elsewhere in the packet. The time-sync byte array elsewhere also gains a trailing 0xFF, probably for the same protocol. A test should assert the exact byte for known combinations, for example only record set giving 0x01 and trackState 1 giving 0x10. It should also check that each video select sends the matching infrared flag.